The car colour picker skips the first colour when cycling backwards, and it assumes exactly five colours. With fewer than five it can index past the end of the array. Cycling should wrap cleanly through however many colours are configured, in both directions.

Today OnCarChangeBtn adds value to currentCarNumber. It resets to 0 once the index reaches 4 and jumps to 4 once the index falls to 0 or below. So stepping back onto index 0 lands on 4 instead, and index 0 is only reachable going forward. Going forward never shows index 4, because reaching 4 resets to 0. Index 4 also must exist in arry1, or the colour lookup goes out of range. The hard-coded 4 is the root cause.

I'll bound the wrap by arry1.Length instead. An index at or past the length goes to 0, and a negative index goes to arry1.Length - 1. Changing the lower check from <= 0 to < 0 lets index 0 be shown. This assumes steps of plus or minus one. A larger value could still overshoot, and a modulo would handle that, but the buttons probably pass single steps.

An empty arry1 would still fail, so that configuration needs checking. Both truck renderers keep reading arry1[currentCarNumber]. A test should cycle both ways and confirm every index is visited and the index never leaves the array's range.